When sorting is turned off, the customer list grid comes up empty and shows the "no information" message, even though the fetch returned rows. The fetched customers should appear in their original order when sorting is off. Sorted display should keep working as it does now.

Right now the grid reads only from dsSorted. The existing comment says dsSorted starts as an empty table and only getSortedData fills it. getSortedData runs only when fIsSort is true. So with sorting off, the check that dsSorted is non-null and has rows fails, and the no-information message appears. This happens even though dsCustList.Tables[0] holds the fetched rows.

The simplest fix is to set dsSorted to dsCustList.Tables[0] just before the fIsSort check. The unsorted path then uses the raw rows. When sorting is on, getSortedData still runs after that point and probably replaces dsSorted with a sorted copy. I still need to confirm that it assigns a new table rather than appending to dsSorted, because appending would now duplicate rows. I also need to check how it behaves if dsCustList has no tables.

The alternative is an else branch. That would leave getSortedData depending on an empty starting table, so I prefer the unconditional assignment. The stale comment needs rewriting to match. A test should cover three cases: fIsSort false with rows shows those rows in fetch order; fIsSort true shows them sorted with no duplicates; an empty result still shows the message.